The framework's global-access class has been renamed from CBF to DRADERO, and its parry result values are now named Parried and Failed. PlayerEntity and the other scripts that reach the game manager, events and audio through the old name no longer build. They need to follow the renamed API so the level loads, the player moves on the grid, and parrying works as before.

PlayerEntity pulls in the framework with a namespace import of CBF. In its move code it reaches the grid through CBF.KQGame.GetTile when teleporting, and otherwise reads NearTiles at [1 + x, 1 + z]. TryParry returns ParryResult.Success when CurrentState is EntityState.CombatDefense and ParryResult.Failure otherwise. With DRADERO now a static class rather than a namespace, a plain namespace import does not fit, so I import it with using static. I still write DRADERO.KQGame explicitly in the teleport branch so the call matches Wall, Tile and StartDialogue, which switch from CBF.KQGame, CBF.Events and CBF.Audio to the DRADERO equivalents. The parry logic stays the same. Only the enum member names change, to Parried and Failed.

StartDialogue also drops its EntityState alias, probably because it is no longer needed. That is worth a compile check. Any other scripts that still say CBF need the same rename. A test should load the level and check that KQGame builds the grid and finds the player, that each tile's NearTiles points to the right neighbours, and that each Wall registers on its own tile.